The menu handlers for the product catalogue (004) and for Herramientas > Generador de códigos (083) are spread across different partial files of the main MDI menu. The generator's form and control belong to the same library that hosts the product catalogue, yet its handler sits among unrelated tools. I want both handlers kept together and grouped by the module they open, so each feature is easy to find and review. Both menu items must behave exactly as they do now. The generator also needs tests covering its use from the menu and from the product editor's code button.

Right now `ProProCatalogo_Click` lives in this file's "Productos" region. It builds `frmCatalogoProductos` and fills `UcProductos1` from the session globals: server, database, `dsDGyCP`, the `vw_ComprasCompleto` view, margin and warehouse flags, and `MostrarBotones` "0111" with `MostrarBotonCYM` off. It also passes all the web store, folder and FTP settings, then `GrabarDatos = False`. It never calls `InicializarControl` and shows the form as a maximized MDI child. `HerrGeneradorDeCodigos_Click` sits in another partial file next to other tool windows, even though `frmGeneradorDeCodigos` belongs to the same library as the catalogue.

I'll move both handlers into one partial file, each in a region named after its menu path and module number. Since every file is part of `mdiMenuPrincipal`, the `Handles` clauses keep binding to the same menu fields. Each method must exist in exactly one file, so I'll remove this one here and leave the "Productos" region empty. In its new place I'll write the generator form as `garveVex.frmGeneradorDeCodigos`, because the destination file probably doesn't import that namespace.

Behaviour must not change. For the catalogue, every property stays the same and the form still opens without an `InicializarControl` call. For the generator, `InicializarControl` still runs after server, database, dataset and user are set. The window still opens centred as a top-level form, so `VenCerrarTodo` and `CerrarVentanas` still don't close it.

Tests should cover two things. First, the product editor's code button in new-product mode opens the generator, and the code accepted there, "HE0042", lands in `tbProducto` with no messages raised. Second, the generator joins a structure's levels into a code and refuses a level of the wrong length with a message and no code.